In EditLayer, the sound on/off buttons are already stored as Button components. The code then looks that same component up again before adding each click listener. This second lookup is redundant noise. The wiring should read cleanly, and the buttons must behave exactly as they do now.

While walking the children, EditLayer assigns _btnOn and _btnOff from obj.GetComponent<Button>(). It then calls GetComponent<Button>() on those Button fields before attaching the SoundOn and SoundOff listeners. Calling GetComponent on a component searches its GameObject. That is the same object the Button was just fetched from, so the second call returns the same Button and only adds a lookup and clutter. The fix is to attach the listeners directly through _btnOn.onClick and _btnOff.onClick.

Behaviour stays the same. If the child has no Button, the field is null in both versions, and adding the listener fails on null either way, so the handling of a missing component does not change. The lambdas and the later sprite-swap step are left alone, along with the comment saying all six children must be found first. A test or manual check should confirm that pressing BtnSoundOn still runs SoundOn and pressing BtnSoundOff still runs SoundOff.